In the annual-report export handler, the local variables holding the adapter's second and third staging statements are named `inserttable` and `insertnumb`. These names do not say what they hold. They should be named consistently with the other report screens, so readers can see that both are the adapter's two insert statements.

Before exporting, the handler reads three strings from `HNZJ5TableAdapter`: `CreatStr`, `InsertStr1` and `InsertStr2`. It passes each to `NB.ConvertoExcel.InsertTable` in create-then-insert order, skipping any that is empty. The create string is already named `createtable`. The two insert strings are stored as `inserttable` and `insertnumb`. Those names suggest a table and some kind of number, not "first insert" and "second insert", which makes the sequence harder to follow. The same handler pattern exists across many report forms, each with its own ad-hoc names (`str1`, `tb2`, `mysql1`, `updatestr`). I want them to match.

I am renaming them to `insertstr1` and `insertstr2`, which mirror the adapter properties they come from. I am leaving `createtable` and the order, the empty checks and the calls unchanged, so the behaviour stays the same. This is purely a local rename. Nothing outside the method depends on these names, so no test is needed beyond a build and a quick export to confirm the three statements still run in order.